The serializer wrapper for GetLevelScriptPropertyGenericLsmPtr still declares itself against the MemoryPack-namespace IMemoryPackable<T> interface, and its two nested formatters still derive from the MemoryPack-namespace MemoryPackFormatter<T> base. The other action wrappers are being moved to the global-namespace IMemoryPackable<T> and MemoryPackFormatter<T>, and this one should match them. If it keeps the old bindings, it ends up in a different type family from its siblings. Registration and deserialization for this action would then not behave like the rest of the actions.

Right now Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericLsmPtrForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. It also implements IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister, and it derives from the generic LsmPtr base wrapper. Its two nested formatters are the public one for the live GetLevelScriptPropertyGenericLsmPtr action and the private sealed one for the wrapper. Both inherit from global::MemoryPack.MemoryPackFormatter<T> and override Deserialize, taking a MemoryPackReader by ref.

The issue is only which base types these three declarations name. The other wrappers, such as FinishEffect, ShowStartDungeonBanner, ListGetValueBackwardVector3, StartContinuousDialog and StartLevelCustomPerformance, are switching both the interface and the formatter base to the global-namespace versions. This class has to follow, or it keeps binding to the MemoryPack-namespace types while everything around it uses the global ones. I use the explicit global:: qualification, as the sibling files do. I don't rely on a using directive or an alias at the top of the file, because that would leave it unclear which type each name resolves to.

I keep the change narrow. IMemoryPackFormatterRegister, MemoryPackReader and MemoryPack.Internal.PreserveAttribute stay where they are, and so do the override bodies. One thing still needs checking: the Deserialize overrides have to match the abstract signature on the global MemoryPackFormatter<T>. That includes the scoped ref parameter and the nullable annotation on the live-action formatter's value. If the global base declares them differently, the override will not compile. The base wrapper for the generic LsmPtr property probably needs the same change, so the hierarchy doesn't end up mixing the two interface families. That, and any other wrappers not yet converted, still need a look.

A test should deserialize a saved GetLevelScriptPropertyGenericLsmPtr action through the registered formatter. It should confirm that the wrapper's formatter registers and resolves, that the wrapper is recognised as implementing the global IMemoryPackable<T>, and that the live instance comes back populated, the same way it does for the sibling actions.